The company filter that builds the list of conflicting request definitions for absence generation in WorkTimeRepository still reads the company ID directly off the application definition. That no longer matches the entity model, where company ownership lives on the definition's category. Absence generation needs to filter definitions by the configuration's company again.

Right now, for each configuration with AbsenceApplicationId set and AbsenceApplicationSwitch on, the code takes the application cache, keeps entries whose CompanyId equals configuration.CompanyId, drops AbsenceApplication instances, and collects their ids into conflictedDefinitionIds. The base definition type ties ownership to the company through Category.CompanyId; its company check compares Category.CompanyId with the given company. So the direct CompanyId read is out of step with the model. I will filter on a.Category.CompanyId and leave the rest of the predicate alone. The sibling conflict query in the other WorkTimeRepository part uses the same category-based filter, so both stay consistent.

One edge case: if a cached definition's Category is not loaded, this filter would throw a null reference. I still need to confirm that the application cache fills in Category. A test should use definitions in two companies, one of them an AbsenceApplication, and check that only the matching company's non-absence ids are returned.